The achievement for obtaining a number of glyphs never shows any progress. Acquiring glyphs updates the main-line glyph quests but leaves this achievement's count untouched, so players cannot finish it. A related problem shows up on team level-up: quests and achievements that become available are rebuilt, but any whose progress is counted on the client start with a stale count. They only catch up when the next relevant event fires. Both should show accurate progress right away: the glyph achievement should track glyph acquisition, and quests unlocked by a level-up should reflect the player's current state.

In the nested counter class, `OnEquipObtainGlyphs` calls `UpdateClientCount` for `MLObtainGlyphs` and `MLObtainQualityGlyphs` only. `UpdateClientCount` dispatches through a switch, and its own doc comment says that types with no case, `AhObtainGlyphsCount` included, do nothing. So the achievement's count is never written. That is the whole first bug. I have three things to do here. I add a case for `AhObtainGlyphsCount` that calls `UpdateAhObtainGlyphsCount`, which probably already exists beside the other `UpdateAh...` helpers. I should confirm it counts the right thing. I also call it from `OnEquipObtainGlyphs` so that gaining a glyph drives it. Then I drop the mention of this type from the doc comment, because it is no longer accurate.

The second gap is in `OnTeamLevelChange`. It rebuilds `mainLineDict`, `dailyQuestDict` and `achievementDict` from their completed dictionaries, then recomputes the can-award lists. A newly unlocked quest counted on the client has no up-to-date count at that point, so the can-award check may be wrong until some unrelated event triggers an update. After each rebuild I loop over the dictionary's keys. For every key where `QuestDataCounter.IsClientCount` is true, I call `questDataSubscribe.RefreshClientQuestCount`, casting the `QuestContent` to `QuestClientCountType`. I do this before the matching `RefreshCanAward...` call so the award state sees fresh counts. The cast probably depends on the two enums sharing values for client-counted content, and the `IsClientCount` guard should keep other keys out of it. That assumption is worth checking.

I am keeping the refresh in `OnTeamLevelChange` and out of the `Refresh...List` builders. Those builders only turn completed data into dictionaries, and they are probably called from other paths where a count refresh is not wanted. Refreshing every client type on each level-up would also work, but it does needless work; limiting it to keys actually present is cheaper. The loop is repeated three times, which is fine for now.

A test should check three things. Obtaining a glyph raises the `AhObtainGlyphsCount` achievement's progress. The main-line glyph counts still update as before. After a level-up that unlocks a client-counted quest, that quest immediately shows the player's existing progress and is marked awardable if it is already met.